In LocalizeButton, LocalizeButtonSprites repeats the same read-modify-write of the button's sprite state three times. Each time it uses its own throwaway variable. The result is cluttered and hard to follow. I want the method tidied so the flow is obvious, with identical behaviour for the normal, hover, pressed and disabled sprites.

Right now LocalizeButtonSprites sets button.image.sprite from normalKey. It then does three separate passes over button.spriteState. Each pass looks up a localized sprite into a local (hoverSprite, pressedSprite, disabledSprite), copies spriteState into a fresh variable (spriteState, spriteState1, spriteState2), sets one field and assigns the copy back. The behaviour is fine; the noise is in the extra locals. SpriteState is a struct, so the copy-and-reassign step is required. I can't drop the write-back, but I can reuse one spriteState variable and inline each Localization.GetLocalizedSprite call into the field assignment.

I'm keeping the re-read of button.spriteState before each field instead of setting all three fields on one copy and assigning once. That keeps the order of reads and writes exactly as it is, which matters if a subclass or the Button setter reacts to each assignment. The method stays virtual and its signature stays the same. A test should check that after the call the button's image sprite and its highlighted, pressed and disabled sprites match the localized sprites for the four keys.